The taxes maintenance page ("Mantenimiento de Impuestos") no longer builds against the current pellaVo framework. The framework has renamed the members of its enums: generic data kinds, editor kinds, toolbar actions, card kinds and message kinds. This page still uses the old upper-case and legacy names. The page should compile again and keep doing what it does today: show the tax list grid with its code, name, tax % and surcharge % columns, open insert, edit and "Cambiar" cards, and show the same error messages. It is one of several screens that need the same update.

The page is built in two steps. The constructor sets `gsGenericDataKind` and the help text. The layout step adds a grid `Gr_Impuestos` on the "main" data source and puts four text editors into it for Codigo, Nombre, PorImpuesto and PorRecargo. A custom "Cambiar" action is registered next to the default actions. The action handler opens `cImpuestos_Card` for insert or edit, or `cImpuestos_CardCambiar` for "Cambiar". The permission check, the "no row selected" case and the close-time check for an empty table all raise a `gsAbstractMessage` of kind error. Every one of these places names an enum member that the framework no longer has, so the file fails to compile.

The cause is the framework-wide rename, not anything in this page's logic. I map each old name to its new one: `gsGenericDataKindEnum.CARD` to `Grid`, `EditorKindEnum.GRIDVIEW` to `Grid`, `TEXTBOX` to `Text`, `ToolBarAction.AppendData` to `Insert`, `EditData` to `Edit`, `AddAnyData` to `Custom`, `CardKind.APPEND` to `Insert`, `EDIT` to `Edit`, `USER` to `Unbound`, and `MensajeKind.ERROR` to `Error`. The action registration and the case label for "Cambiar" must both use `Custom`. The `switch` on `gsA.Action` decides whether "Cambiar" is reached at all, so if the two disagree, the button silently does nothing.

The sibling screens switch to `using static pellaVo.gsEnum` and add a `gsCore` alias. This file already qualifies everything as `gsEnum.X`, `pellaVo.gsMessage.MensajeKind` and `pellaVo.WPF.gsCore.ToolBar_Cambiar`. So I only need to replace member names, not imports. That keeps the change small and leaves the call sites readable. For the grid editor I pick `Grid`, not `ButtonsGrid`. The other screens use `ButtonsGrid` for their tile-style lists with `GridItemsType` and `ButtonsGridMode`. This one is an ordinary data grid with child column editors, and none of those button properties are set here.

The data kind goes from `CARD` to `Grid`, and the sibling pages also move from their different old kinds to `Grid`. That is probably because the framework folded those kinds together. I should still confirm that `Grid` gives this page the same toolbar and navigation it had before, since that is a behavioural choice and not just spelling. The same goes for `CardKind.Unbound` for the "Cambiar" card. That card works on passed-in DataSources and DataSubscriptors, not on a single bound row, so `Unbound` looks right, but I'll check the framework's meaning. Nothing else in the flow changes: the `Codigo` dispatch inside the custom branch, the row-count check against 1 on close, and the caption strings all stay as they are.

Other files need the same treatment. The tariffs page, the zones and seating page, and a clients page are already being updated, and any remaining screen that still names the old members will fail the build the same way. I'll search the project for the old member names so none are left.

A test should pin down the wiring, not just a successful build. Triggering `Insert` should open `cImpuestos_Card` with `CardKind.Insert`, and `Edit` should open it with `CardKind.Edit`. `Custom` with code "Cambiar" and a selected row should open `cImpuestos_CardCambiar` with `CardKind.Unbound`. Without a selected row it should raise an `Error` message. Closing with zero rows in "main" should be refused with an `Error` message. A denied permission should also show an `Error` message and return false.